If the pop-in animation on this object starts again before the previous one has finished (or while it is hidden), the graphic ends up smaller than intended or stays at zero. Each play should always grow the graphic to its authored size.

Right now PlayAnimation reads gfxTransform.localScale at call time and tweens from Vector3.zero up to that value, after the delay. If the method runs while an earlier sequence is mid-tween, or after an auto-hide has left the transform scaled down, the "target" it captures is already shrunk. Each retrigger then locks in a smaller target, and it can degrade to zero. The real target should be the scale the object was set up with, not whatever the transform holds at the moment.

So I'll capture the graphic's local scale once in Awake, next to the existing setup of highlightedObject and buttonHint, and have PlayAnimation tween toward that stored value. The alternative of killing running tweens first would still read a partly scaled value after a hide, so a stored baseline is the simpler fix. This assumes gfxTransform is assigned before Awake and that nothing resizes the graphic on purpose at runtime. A test should call PlayAnimation twice in quick succession, and also after an auto-hide, then check that the final scale equals the authored scale.